Saving an edited catalog record through the generic update path does not work, and neither does removing a device type. Examples are restricting a UIP or removing a device type with its package. The key or id parameters in the SQL do not match the names of the values passed in. Edits and removals should take effect and be read back correctly.

The generic update builder sets every column from GetColumns to a parameter of the same name. It matches the key column, taken from GetIdColumnName on the item's type, against a parameter spelled "@ID". The values come from the item object itself, and its key property is probably spelled "Id". If the provider or the parameter binding compares names case-sensitively, "@ID" never binds, and the update either fails or touches no rows. The delete command for device types has the same fault. Its SQL says "@IdDeviceType" and "@IdPackage", but the anonymous objects carry idDeviceType and idPackage. The cheapest fix is to spell each placeholder exactly like the property that feeds it, rather than renaming properties or adding an alias.

I still need to check every generated update for items whose key property is not named Id. I also need to check the other placeholders further down the delete command, such as the one for idUip. A test should toggle a UIP restriction on and off and read back IsRestricted each time. Another should remove one of two device types and confirm the other one, and the package, remain.